The chat box view model and the services around it are full of misspelled identifiers. Examples include IsUserInfoDetailFlyoutFlyoutOpen, ImageForViwer, IsAllowMemeberDirectMessageChecked, IsAllowShowGroupMamberChecked, GetRommMember, RequestUpdateRoomeMember, RequestAssignGroupnIvisibleUser, FromatTime and UpdateFriendRemakName. These typos make the code hard to search and easy to misuse. They also spread into the generated property and command names that XAML bindings use. I want the names spelled correctly and consistently across view models, services, repositories, models, messenger enum values, helpers and tests. Behaviour must not change, and the build and existing tests must still pass.

Right now the chat page view model declares observable fields with typos. The toolkit turns these into public properties and into partial change hooks with the same bad spelling, such as OnIsAllowMemeberDirectMessageCheckedChanged and OnIsAllowShowGroupMamberCheckedChanged. The hooks call service methods that carry their own typos, like RequestAllowMemeberDirectMessag with AllowMemeberDirectMessagModel, RequestAllowMamberConference and UpdateAllowMamberConference. The view model also calls TimeHelper.FromatTime, _chatBoxService.GetRommMember, RequestUpdateRoomeMember and RequestAssignGroupnIvisibleUser. It sends MessengerTypeEnum.UpdateFriendRemakName. Behaviour is fine. The names just drifted, and every caller copied the misspelling.

Adding correctly spelled aliases next to the old names would leave two names for one thing and keep the typos alive. So I'm doing a straight rename across the whole project. That means the field names, which then rename the generated properties and partial hooks. It means the service methods and the request model types, the repository's GetRommMember, and TimeHelper's method. It also covers the MessengerTypeEnum members: UpdateFriendRemarkName, DeleteFriendByOthers and WindowResize. DataOfUserDetial becomes DataOfUserDetail. While I'm in RedEnvelopeDetailVM I'll also fix its logger. It currently asks for ILogger<UserInfoDetailVM>, an apparent copy-paste slip, and should use its own type as the category.

The tricky part is everything the compiler won't catch. [ObservableProperty] names surface in XAML bindings as strings. If IsUserInfoDetailFlyoutFlyoutOpen, ImageForViwer, IsAllowMamberConferenceChecked and the others stay spelled the old way in markup, the bindings fail silently at runtime. So I need to grep the XAML for each old spelling. The same applies to the command generated from MenuAssignGroupnIvisibleUser. It becomes MenuAssignGroupInvisibleUserCommand, and any context menu binding to the old command name has to move too. ImagePreviewContentDialog takes this view model as DataContext, so its binding to ImageForViewer probably needs updating.

Serialization is another risk. The request model types are renamed, but their property names (roomId, showMember, allowConference, allowSendCard, touserId, type, text) stay the same. So the dictionaries sent to the server should be unchanged, and I must not touch those lowercase wire names. For the renamed enum members, I should check that they are never persisted or compared by name. If their numeric values never change, any stored integers stay valid, but I'll confirm nothing serializes them as strings. The Chinese doc comments and user-facing strings such as "群主已关闭查看群成员" stay as they are.

Other senders and receivers of the messenger values need updating together. MultiSendVM listens for UpdateFriendRemarkName and DeleteFriendByOthers. MainWindow sends WindowResize. Whoever handles FriendDetailData and the remark change elsewhere also has to match. If one side were skipped it would fail to compile, so the compiler is a decent safety net here. It is not one for bindings.

For tests, FriendRepoTests already uses GetRommMember and DataOfUserDetial. They have to move to the new names and keep asserting the same behaviour. UpdateRole should change only the targeted member's role, and InsertOrUpdate on an existing member should overwrite the nickname. Beyond a clean build, the useful extra check is at the binding level. A binding-error trace or a manual pass should confirm that the flyout opens, that image preview shows the image, and that each group-setting toggle still drives its request.